When the "PROYECTO" step is selected, the view goes busy while the process control loads. If that control reports it failed to load, the busy indicator never clears and the user is left stuck. The view should leave the busy state whether loading succeeds or fails.

In the "PROYECTO" case I set _viewModel.IsBusy to true, clear the project data, and then wait for OnCargarUserControlProcesoCompleted. That handler copies IdProceso from ucDatosProceso._viewModel only when e.NewValue is true, and it clears IsBusy inside that same branch. When the process control reports false, nothing resets the flag, so the busy overlay stays up. The comment in the "PROYECTO" case even describes this behaviour as expected.

My fix is to keep the IdProceso assignment conditional and move the IsBusy reset out of the if, so it runs on every completion. I don't want to add a separate failure path or a timeout, because the event already fires in both cases. I'll also update the comment so it says busy ends on any report. Another view has the same handler with the same bug and needs the same fix. A test should check that a false result clears IsBusy and leaves IdProceso unchanged, and that a true result clears IsBusy and copies IdProceso.